When the rep-account request to the CRM API returns a non-success status, the page tries to parse the error body as a list of rep accounts. If that body is not a JSON list, the page throws. A failed call should leave the page with an empty list, not an exception.

Right now the code builds the ApiResponseResult by calling ReadFromJsonAsync<List<RepAccount>> on the response content no matter what IsSuccessStatusCode says. On a 4xx or 5xx the body is usually an error payload or plain text, so deserialization throws before Success = false ever reaches callers. The existing comment already admits this. I want the body read only when the status is a success, with an empty list otherwise. I keep the null-coalescing fallback for a successful call whose body is null. The failure is still reported through Success, and Message still carries the request.

I'm making this a conditional in the Result initializer instead of wrapping the read in try/catch. A catch would also swallow a malformed body on a success response, and that case should still surface. The OrderBy that follows works fine on an empty list. I'll update the comment to match. A test should pin down three things: a non-success response with a non-JSON body gives Success false and an empty Result without throwing, a success response with a null body gives an empty list, and a success response with a list comes back sorted by RepName.